The F11 "parametros" load check in the cargas test only asserts that the message starts with "Carga". That lets a partial load, or any other message starting that way, pass unnoticed. The test should require a complete load of the general PDV parameters, as the other full-load checks do.

In CargasTeste, each F-key load is checked against the start of the status message Carregar returns. Clientes and produtos are checked as "Carga parcial" or "Carga completa", depending on the key. The F11 parametros check is the odd one out: it accepts any message that begins with "Carga". So the test cannot tell a complete load from a partial one for tb_pdv_parametros_gerais. It then checks obs_cupom for "VOLTE SEMPRE", but that value alone probably cannot show which kind of load ran.

The fix is to make that one assertion expect "Carga completa", like the F10 and F9 full-load cases. I'm assuming that F11 loading the parameters does a full load, which fits a single-row settings table. That still needs a quick check against the load code before I tighten the test. I'm not adding a separate partial case for parametros, and nothing else in the test needs to change. The tighter prefix is exactly what the test should pin down: the kind of load F11 performs, not just that some load message appeared.